Anyone who wants to point the application at another machine currently has to know and type that computer's name exactly. I want the standard Windows computer picker, opened at the network neighbourhood, so users can browse and choose a machine. It should return the chosen computer's name, return nothing when the user cancels, and not leak the shell memory it uses.

The file already declares the shell's IMalloc COM interface, with members up to HeapMinimize, but nothing here opens a browse dialog. The shell's SHBrowseForFolder with BIF_BROWSEFORCOMPUTER set does exactly what is needed: it only accepts computers. Rooting it at the CSIDL_NETWORK pidl from SHGetSpecialFolderLocation keeps the user inside the network rather than the whole desktop tree. I prefer this over a hand-made WinForms list of network hosts because the shell already handles enumeration, icons and domains. I'll put it in a small static class with one method that takes the dialog title. The computer name comes back through BrowseInfo.displayName, so I pre-fill that field with a MAX_PATH-sized buffer before the call. I still need to check that the BrowseInfo struct exists with the field names I use (pidlRoot, displayName, title, flags) and that it marshals displayName as an in/out string.

Both pidls belong to the shell allocator, so I get it with SHGetMalloc and free the returned pidl and the root in a finally block. That way cleanup happens on the cancel path and if something throws. A zero pidl means the user cancelled, so I return null and nothing needs freeing for it. I don't check the HRESULTs. If the network lookup fails, root stays zero and the dialog probably opens at the desktop instead. Callers still need wiring to use the returned name. A manual test should confirm that picking a machine returns its bare name and that Cancel returns null.